The data contract classes in the EVGuiDataContract namespace spell out EVGuiDataContract.XmlManagedMsg.IMWSDataMember and EVGuiDataContract.XmlManagedMsg.IMWSDataContract in full when they build attribute objects, even though the code already sits inside that namespace. The repeated prefix is noise. These references should read the same way as the neighbouring XmlManagedMsg.AttributeEnum references, with no change in behaviour.

Inside namespace EVGuiDataContract, the attribute-lookup code already uses the short form XmlManagedMsg.AttributeEnum for its case labels. The factory branches then write the long form: they return new EVGuiDataContract.XmlManagedMsg.IMWSDataMember() and, for the class-level lookup, new EVGuiDataContract.XmlManagedMsg.IMWSDataContract(). Since the code is declared in that namespace, the shorter XmlManagedMsg.IMWSDataMember should bind to the same type. The only thing to check is that no other XmlManagedMsg is visible where the short form would be resolved. Because the case labels already resolve XmlManagedMsg.AttributeEnum in exactly those spots, that risk looks low.

I only drop the redundant namespace prefix. I am not adding a using alias, because it would change nothing in practice. The same pattern repeats across many sibling contract files, so every occurrence needs the same edit to keep them consistent. A full build is the main check. If serialization tests exist, they should still produce the same XmlRoot names and member attributes as before.